This code file does not build cleanly. It imports namespaces (DALREBEX.GALDELOR.BaseModules, PacketFormat, OrderRequest, Jalnotec.Quote, Jalnotec.TPriceReport) that the project no longer gives it or that it does not use. It also declares its own copies of the event delegate types (SetCenterHandler, StopProgHandler, FlashOrderHandler, CancelAllOrderHandler and the others), which clash with the single shared definitions the rest of the code needs. The file should compile against one set of delegate types, with every event keeping its current signature.

Right now the class nests six delegate declarations: SetCenterHandler, StopProgHandler, ClickChangeHandler_FITX_FIMTX_DQty, FlashOrderHandler, CancelAllOrderHandler and CancelListHandler. Each sits next to the event that uses it. Every event has custom add/remove accessors that forward to a private delegate field such as CenterCallback or flashOrderCallback. The class is being split into partial pieces, and Flash now has the partial keyword in another file. The delegate types probably need to live in one place at namespace scope in DALREBEX.FUNCTION. If two parts of a partial class both declare the same nested type, the compiler reports a duplicate member. And if one copy is nested while another sits at namespace scope, the two types differ, so subscribers cannot be matched. So I drop the nested declarations here, and the events pick up the shared types through the enclosing namespace.

I am keeping the event names, the accessor bodies and the backing fields as they are. Subscribers that do `+=` see no change, and any raising code still calls the private fields and must still check them for null. The one thing I need to check is outside code that names the delegates as nested types, such as Flash.FlashOrderHandler. That code would need a plain reference to the namespace-level type. I also need to confirm that the namespace-level declarations use exactly the same parameter lists, because a mismatch would break the handler methods.

The unused usings go for the same reason: they name namespaces that are gone or unused, so removing them changes nothing at runtime. The check is a full build of the project. After that, a small test should subscribe a handler to each event through its accessor, fire it, and confirm the arguments arrive unchanged.